The lazily created global repositories in GlobalRepositories (contacts, events source, identities, categories, contact categories, folders) are not reliably created once when several threads use them at the same time. Two threads can both see a repository as missing and each build and load one from the database, and the identities getter takes no lock at all. This means duplicate database loads, and callers may end up holding different instances of what should be one shared repository. Each of these getters should create and load its repository exactly once, however many threads reach it first.

Right now each getter except Identities checks its field for null first and only then enters a lock on the executing assembly. It never checks again inside the lock. So if two threads both see null, both wait for the lock in turn, and both construct and call CreateListFromDB. The second assignment replaces the first, and any caller that already read the first instance keeps a different object. Identities is worse: it does the null check, construction and load with no lock at all. The comments in the Contacts and Identities getters already say as much.

The simplest correct fix is to take the lock first and do the null test inside it, in every one of these getters. I could use double-checked locking instead, keeping the outer test and adding an inner one. But the fields are not volatile, and the outer check would only save lock cost on later reads. I prefer the plain lock-then-check form, which is obviously right, over a small speed gain. I keep the same lock object the file already uses, the executing assembly, so all repositories still share one lock. That matches how the file works today, and it means one repository's database load can block the others' first access. Since these loads happen once, that is acceptable. For Identities, I move the return inside the lock too, so the read of the field happens under the same lock as its assignment. I update both comments to match.

A test should have many threads hit one getter at once and assert that CreateListFromDB runs once and every thread gets the same reference. Doing that probably needs a way to count or stub the loads. Other repositories in this class that I am not touching here still need a look for the same pattern.